Three problems in the real-estate files. The searches by user code do not filter by who registered a file: each row takes its user code from the form and the login, so a code matches everything or nothing. On the partnership tab, opening a file with no follow-ups after one with follow-ups still shows the previous file's notes. On the barter tab, when another workstation holds the number, it is moved on, but this workstation never records the new number, so two machines can end up on the same file. Each search should list only that user's files, the notes should belong to the shown file, and the moved number should be held by this workstation.

Each of the three faults is small. The search that builds rpt_amlak rows fills cod_karbar with name_karbar.ToString() and name_karbar with frm_login.alert_selected_name_karbar. Both come from the form and the login, not from the row. Every row therefore carries the same two values, and the user-code filter applied later compares against a constant. The fix is to take both values from the row, a.cod_karbar and a.name_karbar. That is also what the report should show: the user who registered the file. The other searches, for land, shop and partnership, probably use the same projection, and each needs a look so that all four behave alike.

In the partnership loader, follow-ups are fetched by file number. dt_k_peigiri.Rows.Clear() runs only inside the branch where some were found. A file with no follow-ups leaves the grid showing the previous file's rows. Moving the clear ahead of the check fixes both cases: a reload no longer duplicates rows, and an empty file shows an empty grid. I will also update the comment, which currently describes the old behaviour as if it were intended.

On the barter tab, when networking is on and tbl_net shows another machine holding the entered number, the loop advances sh_file_z until it finds a free number and writes it into txt_t_sh_file. The block that saves a tbl_net row sits in the else branch, so it only runs when no one else held the number. On the advance path nothing records that this machine now holds the new number, and a third workstation could take it. I could copy the save into the if branch. Making the save unconditional is simpler and states the intent: whichever path is taken, this machine holds the number now in the box. One thing still needs a look: whether that save updates an existing row for this machine or always adds a new one. A test that expects exactly one row per machine name would catch duplicates.

The tests currently repeat the same "open frm_sabt, pick a tab, set the owner, click save" sequence. I will move that into a small helper that takes the tab name, owner box, owner and save handler. It also resets frm_sabt.is_edit to false, so each save is a new file under the offered number. The existing partnership test can use it too.

For the search, I will widen the single building-search test into one that runs all four searches. It saves a shop file and a partnership file first, so that after the fixture's land and building files each search has exactly one file of its kind. Searching by the logged-in user's code must return that single file, with the expected sh_file. Searching by another code must return nothing. The second check is the one the old projection fails.

The follow-up test saves two partnership files and adds one follow-up to the first. It then loads both on the same form and checks the visible non-new rows of dg_k_peigiri: one, then zero. The barter test saves two barter files, turns networking on, and records another PC holding the first number. Loading that number must move the box to the next file and load its owner. The single tbl_net row for Environment.MachineName must then hold that new number.